The screen-capture code in ClickEventLevel11 has redundant casts. It casts the x and y of the screen point to float before subtracting the pivot offset, but those values are already float. Similar redundant casts appear elsewhere in the level scripts. This noise makes the code harder to read. The capture should read the same on-screen region as it does today, with less clutter.

The method takes width and heigth from UIRect.rect as ints. It converts the rect's world position to a screen point with RectTransformUtility.WorldToScreenPoint and stores it in the Vector2 UILocalPos. It then computes the lower-left corner for ReadPixels by subtracting width or heigth times the pivot. UILocalPos.x and .y are already float, so wrapping them in (float) does nothing. The subtraction is float arithmetic either way, because the pivot is float. Dropping the casts leaves xPos, yPos and the Rect passed to ReadPixels unchanged.

The same cleanup is going on in the sibling level scripts. There, unneeded casts to Graphic, UnityEngine.Object and int are being removed. I am keeping this file to the two coordinate lines only and am not touching the misspelled heigth, so the edit stays purely cosmetic. A test would just confirm that the captured texture covers the same screen rectangle as before, for a non-centred pivot too.